When a value entered in one of the configuration editors (speed registers, low-pass filter, moving filter, and similar fields elsewhere) fails validation, the handler copies the rejected text into the field's BufferValue so the entry is not lost. If the editor's value is null, for example after the user clears the field, that copy throws a NullReferenceException instead of showing the validation error. Validation of an empty or null entry should report the error normally and must not crash the configuration view.

Each validation handler in this view checks the entered value against its range. When the value is out of range, the handler sets e.IsValid to false, sets the error type and content, and then stores e.Value.ToString() into the matching BufferValue: SpeedRegister1 to 3, LowPassFilter and MovingFilter. The comment above the first one says BufferValue receives only the rejected text. The weak point is the instance call on e.Value. Nothing in the lines I am working from guards against e.Value being null. When the editor hands over null, probably from an emptied spin or text edit, the handler throws after it has already marked the entry invalid, so the error never reaches the user.

I am replacing e.Value.ToString() with Convert.ToString(e.Value). For a null object it returns an empty string, and for anything else it gives the same result as before. I could wrap each assignment in a null check or use e.Value?.ToString(). The null-conditional form would store null in BufferValue. I need to look at how BufferValue is read later to judge whether a null there is a problem; an empty string is the more conservative choice. Convert.ToString keeps each edit to one line and makes every handler behave the same way. Convert lives in System, so the file probably already has the using directive it needs, but I should confirm that.

The same pattern exists in the sibling handlers: torque registers, the other speed and filter editors, and Timeout. I am changing all of them together so no path keeps the crash. A test should send a null value through each failing branch and check two things: no exception is thrown, and BufferValue ends up as an empty string. A second test should check that a non-null rejected value is still stored as exactly the same text as before.